Our XML doc comments are written in two styles. Some put the summary text on the same line as the summary tags. Others put the opening tag, the text and the closing tag on separate lines. The single-line form shows up on many members of the server-request class: the cache-answers field, RegisterServerObjects, NewAuthPlayer, IsCurrentEnvironmentLive, FlushQueue, WriteOutCache and Query. It also appears in the analytics, boot-scene and server-object files. Please move every one-line summary to the three-line layout. This gives the codebase one consistent documentation style, and diffs and reviews stay cleaner when summaries later grow. The wording and behaviour must not change.

In this class several members carry summaries written on one line, with the text between the opening and closing summary tags. The field holding cached answers for the next frame has one. So do RegisterServerObjects, NewAuthPlayer, IsCurrentEnvironmentLive, FlushQueue, WriteOutCache and the private static Query helper. The same pattern runs through ServerObjectBase, where it sits on the updated field, AddMapping, IsNewer and CopyFrom. It is also on EvrarioAnalytics and on the BootScene methods RegisterPrefabs and Build. The problem is purely one of style. There is no functional defect, only two competing layouts for doc comments.

I want the three-line form: the opening summary tag on its own line, the sentence on the next, and the closing tag after that. Each part takes the indentation of the member it documents. That means tabs in this file and in the Evrario-namespace files, and spaces in BootScene, whose existing lines already use spaces. Rewrapping the sentences or dropping summaries are both possible. I am choosing neither, because the goal is consistency, and the sentence text should stay exactly the same. That includes the "for example () => score" wording in AddMapping and the parenthetical list in Build.

There are a few edge cases. Any summary containing characters that XML treats specially has to keep its existing escaping. I should also check for summaries that carry extra tags such as param or returns and leave those alone. The conversion must not touch code or neighbouring attributes, so that the member bodies, including Query's sorting logic and WriteOutCache's Hashtable, stay untouched. Other files outside these probably also have one-line summaries, and I will need to search the project so nothing is left in the old style.

There is no behaviour to test here. The useful check is that the project still builds, and that if documentation XML is generated, the summaries still come out with the same text. A simple search afterwards for summary tags that open and close on the same line would confirm the sweep is complete.